The console driver for the example game reads commands such as wait, touch, tap, click, load and show, and it prints the current GUI controls after each one. All of that happens inside one loop in Main, so nothing else can drive the game the same way. Tests end up rebuilding levels by hand and stepping the engine themselves. What's wanted is a way for tests to run a single command exactly as the program does, so they exercise the real level builder and the same input handling.

Today Main sets Application.build to Build, loads level 0, steps once, and then loops over Console.ReadLine. Each line is split, the named object is looked up with GameObject.Find, a switch dispatches on the first word, and every entry in GUI.controls is printed with its kind, rect and text. The parsing, the dispatch and the screen printout all live inside that loop body. A test has no way to reach them. It has to construct a scene itself and call Engine.Step and SendMessage by hand, which drifts from how the game is actually played.

I plan to lift the loop body into a public static Command(string line) that runs one command and then prints the controls. Main becomes a thin wrapper. The startup load becomes Command("load 0"), which still calls LoadLevel(0) and one Engine.Step, and the loop just forwards each line. One change: the first screen's controls are now printed at startup, where before they were not, since the initial load previously skipped the printout. I'm fine with that because it makes startup consistent with every other command. I considered keeping the loop and redirecting Console.In from tests. I rejected it because tests want to interleave commands with assertions and direct edits such as setting GameController.num between steps, and a single-command entry point makes that easy.

Touch was public only so callers could reach it directly. Once the touch command is available through Command, it can become private. Tests then go through "touch NAME" like a user would. Any outside caller of Touch needs checking. The tests are probably the only one, and they'll switch to Command. Edge cases stay as they are. An empty line falls to the help text. "touch" or "tap" with an unknown name also falls to help because go is null. "show" on a missing object reports that it is gone. "wait" steps round(seconds*60) frames.

The tests should set Application.build to Program.Build and reset Application.quit in their constructor. Then they can drive levels through Command and capture output from Console.SetOut. Worth pinning down: the score label and pause window rects after a click, timing on wait boundaries such as 1.9 versus 2.0 seconds for a window closing or for quit, gold scoring and removal on touch, and the exit loading the next level only at the right score.